The login command in the view models is hard to read. It builds a throwaway UserDataStore into a variable called item, then keeps the returned account in a single-letter variable, c, which is read again for the error text, the token, the surname and the first name. A reader has to trace back to learn what c holds. The aim is clearer naming and less ceremony, in step with similar cleanups in the vehicle and report commands. Sign-in behaviour, stored preferences, toasts and navigation must stay exactly as they are.

Today the login path builds a UserDataStore into a local named item and uses it only once, to call GetItemAsync with the company identifier, the email and the password. The result goes into c. The code then checks c for null. It shows a four-second toast when c.ErrorStatusCode is non-empty. When c.Token is not null, it stores the identifier, email, Nom and Prenom in Preferences, moves the password to secure storage, saves the token and replaces the main page. Nothing is wrong with the behaviour. The trouble is that c says nothing, and the item local adds a line for no reason.

I'll construct the store inline in the awaited call and name the result user. Every read of c becomes user. I'm keeping the two separate ifs on ErrorStatusCode and Token rather than merging them into an if/else. The comments say a response carrying both an error and a token shows the toast and still signs in, and merging would change that. The ToastConfig defaults stay after the toast call as they are, since moving them would change which toast they affect. I'm also keeping the null check on user and the empty catch around the secure-storage write.

The other commands get the same treatment: the vehicle fetch, the report loop variables, and the icon service's temporary. This is a pure rename, so a test should pin down the existing outcomes. A response with a token stores my_nom, my_prenom and my_token. A response with error text and no token shows the toast without signing in. A response with both does both. A null response does nothing.